Two things go wrong when working with labels. A date-time value written into a label buffer does not come back as the same value when read: the read path treats it as a time only, and the year is not counted from 2000 the way plain dates are. Also, once an image file is assigned to an element, that file stays locked and cannot be deleted or replaced while the element lives. Date-times should round-trip, image files should be released, and an image loaded in printer label mode 0 should be 1 bit per pixel.

In the encoder, the CTBUFFERTODATA branch for dtDATETIME calls DataBufferTime, so a five-byte BCD yy MM dd HH mm value is decoded as a time. DataBufferDateTime already reads those five bytes but is never reached, and it passes the two-digit BCD year straight to DateTime, so 24 would become year 24. The fix is to send dtDATETIME to DataBufferDateTime and add 2000 there, matching BufferToDataDate. The five bytes carry no seconds, so a round-trip test must use a value with zero seconds. I will write 2024-03-15 14:05 at offset 0 with count 5, read it back and expect equality.

On the image element, the Imagefile setter builds the bitmap with new Bitmap(path). GDI+ keeps the file open for as long as that Bitmap lives. I will read the file's bytes into a MemoryStream and build the Bitmap from that. The stream must not be disposed, because GDI+ keeps reading from it. Copying via new Bitmap(new Bitmap(path)) would also release the file, but it probably converts the image to 32bpp, and the pixel format matters here. I also won't dispose the previous bitmap, because copies made by Assign may still share it. The setter's comment has to say this.

For the test, I will keep the ElementItem from the existing ConvertTo24bppTo1bpp test in a variable. Then I save the source bitmap to a uniquely named temp .bmp, assign it to Imagefile, and delete the file straight away. The delete fails if the file is still held. Finally I assert that Imagemap is Format1bppIndexed. Where the mode-0 conversion to 1bpp happens still needs a look; the setter itself only loads the bitmap and sets the size.